When the Facebook auth service returns a very long token lifetime in `expires`, the computed token validity end overflows. The token may then be treated as already expired, or expire at a nonsense time, which leads to needless refreshes or broken requests. The validity window should stay correct and sensible for any lifetime the server returns, at all three places where a token is received or refreshed.

Right now each place that stores a new token sets `_tokenValidStart` from `Environment.TickCount`. It then sets `_tokenValidEnd` to that start plus `(auth2Token.expires - 60) * 1000`, the lifetime in milliseconds minus a one-minute margin. The multiplication is done in 32-bit int arithmetic. Once `expires` goes past roughly two million seconds, the product wraps and the end can land before the start. Long-lived tokens can carry lifetimes like that.

I'll compute the millisecond span as a long, using the `1000L` multiplier, and clamp it with `Math.Min` to `int.MaxValue` before casting back to int. That keeps `_tokenValidEnd` an int, matching the tick-count fields. I won't widen the fields to long, because that would probably affect other code that compares them. The addition to a tick value can still wrap, which tick-count comparisons probably already have to cope with; I should check how the expiry check compares these values. All three assignments, in the code-exchange path and both refresh paths, need the same fix. A test should pin down that an `expires` of several million seconds gives a positive span capped at `int.MaxValue`, and that 3600 still gives 3,540,000 ms.